The database creation routine in TalnoMex.iHunter.Database carries dead and redundant code. It computes a file path that is never used, declares a command variable and then assigns it right away, creates a folder row twice, and keeps a local for the Inbox folder's Guid that is used only once. Clean these up so the routine reads clearly, without changing the tables or folders it creates.

In CreateDataBase, `filename` is built from `base_dir` and "Master.sdf" but never read. The connection string comes from `TableAdapterManager.Instance.Connection` instead, so the path has no effect. `command` is declared as null and then assigned `connection.CreateCommand()` on the next line. The root folder row is created with `Folders.NewFoldersRow()` and then immediately overwritten by a second call. That wasted row is discarded, probably never added to the table, but the call serves no purpose. `inboxGuid` is assigned once and used only to set the Inbox row's Guid.

I'll remove `filename`, fold `command`'s declaration into its initialisation, drop the duplicate `NewFoldersRow` call, and assign `Guid.NewGuid()` straight to the Inbox row. `rootGuid` has to stay because the sub-folders use it as `ParentGuid`. The `Directory.CreateDirectory(base_dir)` call also stays. Nothing else in the file needs to change, but I should check that no later code refers to `inboxGuid`. A test should confirm that CreateDataBase still produces a root folder named "[Root]" with a null parent, and an "[Inbox]" folder parented to it.